The GC-root helpers that hold a managed string behind a native struct do not work in a 64-bit process. The constructor stores a full pointer-sized GCHandle value in the struct's first field. The destructor, assign and get helpers then read that field back as a 32-bit int, so on x64 the handle is truncated and Free, Target assignment and Target retrieval act on a corrupted handle. These helpers should round-trip the handle correctly at any pointer size.

Right now _GcRootCtor allocates an empty GCHandle and writes it through a void** into the first field of the bs struct. That is already a pointer-width store. The other three helpers don't match it. _GcRootDtor, _GcRootAssign and _GcRootGet each build the IntPtr from *(int*)a, and _GcRootDtor clears the field with an int store. The comments even admit this assumes a 32-bit pointer size. On a 64-bit runtime only the low four bytes get read, so converting that value back to a GCHandle gives something wrong. After Free, the upper half of the field is also left untouched.

The fix is to make every access pointer-width, the same as the constructor. The reads become new IntPtr(*(void**)a) and the clear becomes *(void**)a = null. That zeroes the whole slot. I considered going through long or IntPtr* directly, but void** matches the existing store in the constructor. Using one representation everywhere keeps the reads and writes consistent on both 32- and 64-bit. On 32-bit the behaviour stays the same, because void* is four bytes there. The misleading comments go too: the one in the dtor is deleted and the ctor's is reworded so it no longer mentions a 32-bit int.

I still need to check that the bs layout really reserves a pointer-sized first field. If it were declared as a 4-byte int, an 8-byte write would overrun it. A test should run under a 64-bit process and do construct, assign a string, get it back, then destruct. It should check the string round-trips and the field ends up null.